In the invoice field validation code, the local that holds the "AmountTotal" field is called `iMSD`, and that name tells a reader nothing. It should get a name that says what it holds, so the amount-check logic is easier to read and maintain. Behaviour must not change.

Near the top of this handler I fetch the "AmountTotal" field with `invoiceDoc.GetField` and keep it in a local named `iMSD`. Much further down, after the amount check builds `amountError`, that local is marked invalid and given the error description. The name is unclear. Because the two uses sit far apart, anyone reading the error branch has to scroll back to learn that `iMSD` is the total-amount field. The nearby locals (`withholding`, `taxAmount`, `discount`) already say what they hold, so `iMSD` is the odd one out.

I'll rename it to `amountTotalField`, after the field key it comes from. It is a pure rename: the `GetField` call, the `Valid = false` assignment and the `ErrorDescription` assignment all stay as they are. The local is only used at those points, so no other code changes. The compiler will catch any reference I miss, and existing validation tests should pass unchanged. No new test is needed.